Quantities on the report print with a spurious leading zero when they are below ten, so a quantity of 5 shows as "05". They should print naturally ("5", "1,234.5") with thousands grouping and up to NUMBER_DIGIT_QTY optional decimals, since the zero padding looks like a data error to readers.

In OnEvaluateBinding the value is formatted with the pattern "{0:0,0." followed by NUMBER_DIGIT_QTY '#' characters. In a .NET custom numeric format, each '0' is a required digit placeholder. The comma between them only turns on group separators, so "0,0" still demands two integer digits, and single-digit quantities get padded with a leading zero. The existing comment even describes this. The fix is to make the first placeholder a '#', giving "#,0". That keeps grouping, keeps one mandatory integer digit, and leaves the decimal part built from fmt as it is.

I'd keep the trailing 0 rather than use "#,#". With "#,#", a zero quantity, or a fractional one like 0.5, would lose its leading integer digit entirely and print as an empty string or ".5". I'll also update the comment so it matches the new pattern.

Tests should check that 5 gives "5", 0 gives "0", 0.5 gives "0.5", and 1234.5 gives "1,234.5". They should also cover a NUMBER_DIGIT_QTY of 0, which leaves a dangling '.' in the pattern; that should probably still produce no decimal point.